When a report cell refers to another cell and that cell is evaluated more than once, the second evaluation wrongly reports a circular reference. This happens even when the references form no cycle. Legitimate repeated references to the same address should evaluate normally. Only real cycles should raise the circular reference error.

Right now the code checks whether the address is already in temp_table.OpenId20 and throws ErrCircularReference if it is. Otherwise it adds the address and builds a DailyCalendar from the value that FakeSettings.GetValue2 computes for the referenced cell. Nothing ever takes the address back out of OpenId20. The set behaves like "addresses ever visited" when it should mean "addresses currently being evaluated". So a second, non-recursive visit to the same cell trips the circular check. That visit can come from a sibling reference or a later evaluation in the same temp_table.

I'll wrap the GetValue2 call and the construction in a try/finally that removes the address from OpenId20. That way the entry is popped on normal return and also when evaluation throws, including a nested circular-reference exception. Removing it only after a successful return would leave stale entries on error paths. I put the new try inside the existing outer try/finally rather than changing that outer block. I haven't confirmed what the outer finally cleans up; it needs a look before I touch it.

Tests should cover three cases: two independent references to the same cell evaluate without error; a true self or mutual reference still throws ErrCircularReference; and after an exception, re-evaluating the same address is not falsely flagged.